The fight panel script is hard to read because many names do not say what they hold. The monster-turn method is spelled `monster_attck`. One local named as if it were the player's face actually holds the monster's face, and the two HP sliders are called `mSlider` and `otherSlider`. Several unrelated locals in different methods are all called `d`. I want the names fixed so each one matches its role, including the misspelled method and its doc comment. Gameplay must stay exactly the same: round flow, damage, slider animations and the trick buttons.

This class runs a face-off fight. `Init` reads a "facefight" record into a local `d`. The Spine completion delegate spawns two face images and then reveals the panel. Two sliders fill from 0 to 1 over 2 s, and when the monster slider finishes, `monster_attck(Current_round)` starts the first round. `monster_attck` types out `desc[round]`, computes `Hp_self - value[round]` clamped at 0 into `curValue`, and lowers the player's slider. `my_turn` collects up to three trick ids into `thr` and builds buttons named after each id. Nothing is broken in behaviour. The problem is that the names make it easy to misread.

The worst cases are in the spawn delegate. `obj_self` holds the player's face, but `obj_me` holds `MonsterFaceSprites[face]`, so the "me" name points at the monster. `obj_master` is the monster's headshot image and sits next to `img_me`, so naming it to pair with `img_me` makes the two sides symmetric. `mSlider` and `otherSlider` should name their sides as well. They are found under "Slider_me" and "Slider_monster", so I'll follow those scene names. `myTween` and `myTween2` become names that say which image is shaking. `curValue` is really the player's HP after the hit, and `thr` is the list of offered trick ids. The shadowed `d` names (an XmlData, a `trick` in the foreach, an int id in the second loop) each get their own name.

I'm doing a pure rename rather than taking the chance to restructure, for example merging the two near-identical face-spawning blocks or caching `transform.Find("Panel")`. Keeping it rename-only means the review is mechanical and any change in behaviour would be a mistake that is easy to spot. Refactoring can come separately.

The risky one is `monster_attck`, because it is public. Inside this class it is called from the slider OnComplete and from the round-advance callback after the monster slider drops, and both are updated along with the doc comment on `value` that names it. I still need to check other scripts for direct calls, and scene or prefab assets for UnityEvent bindings, SendMessage or Invoke strings that use the old name. Those would fail silently at runtime, not at compile time. The sliders are private fields without SerializeField, so renaming them should not lose any Inspector data. `hpAfter` is captured by the OnComplete lambda, so the declaration, the clamp, the assignment to `Hp_self` and the slider target must all use the same name. The division by 100.0f stays as it is.

I'm deliberately leaving some things alone. `name = fightData.GetString("name")` still writes the component's Object name, and `print(hp_monster_max)` and the debug prints stay too. Scene paths such as "Panel/Image_me", "Slider_monster" and "Text", and the button-name-as-id scheme the click handler parses back, are string contracts with the scene and the handler, so they keep their exact values.

For verification, it should compile with no stray references to the old names. In play mode, a full fight should behave as before. Both faces slide in from the sides and both sliders fill over 2 s before round 0. Monster damage clamps the player's HP at 0. When there are no tricks, the single "无可奈何" button appears with id 0. The round counter should advance until round 5 or until the monster's HP reaches 0, when it stops.